ApplyStyling's parameters have been reordered, so the input-controls list now comes before the second (currently empty) button list. This program-settings dialog still passes them in the old order. It has to follow the new order so the project builds again and its text boxes and combo boxes keep their input styling.

The dialog calls Vars.CurrentCustomer.Styling.ApplyStyling right after InitializeComponent. It passes btnCancel, btnBrowse and btnOK as buttons, then an empty CustomButton list, then the input controls (txtName, txtFullFilename, txtArguments, cboAutorun, cboWindowStyle, txtWaittime), then the form, its labels and trkWaittime, then an empty progress-bar list. That matches the old parameter order. ApplyStyling probably now expects the list of Control before the second List of CustomButton. Because generic lists are invariant, the old call no longer compiles instead of silently mixing up the groups.

The fix is to swap those two arguments and leave every list's contents alone. I don't want to change the method back or add an overload, because other callers, such as the about dialog, are moving to the same order. I still need to check every other ApplyStyling caller. A test should open this dialog and confirm that the inputs get input colors, the three buttons get button styling, and the labels and trackbar get background styling.